When DeleteChild is called with a null argument, it is meant to delete every child of the object. In the AUTOSAR domain implementation classes today it clears only the first child slot and then returns, so later children such as LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces stay in place. A recursive delete therefore leaves orphaned subtrees behind. A null call should clear every child, while deleting one named child should keep its current behaviour.

The DeleteChild override is one long run of if-blocks. Each condition is "objectToBeDeleted == null" or a match on that child: membership in a collection such as ShortNameFragments, or equality with a slot such as LongName or Desc. Each block ends in an unconditional return. For a specific child that works, because only the matching branch clears its slot. For null, every condition is true, so the first branch, ShortNameFragments, runs and the method returns. The existing comment even states this. That conflicts with how null is used elsewhere: a deleted child gets DeleteChild(null) to cascade. Because of the early return, the cascade stops after the first member.

The simplest fix is to make each return conditional on objectToBeDeleted being non-null. Single-child deletion stays as it is, with one match, one clear and an early exit. A null call falls through every branch. I don't want to drop the returns entirely. An object could in principle be compared against several slots, and with the returns removed a single-child delete would keep evaluating branches it does not need. I also leave the branch order and the conditions unchanged. The last branch needs no guard, since falling out of it ends the method anyway. The stale comment gets replaced by one that says null deletes every child.

The same pattern runs through many sibling implementation classes, and they need the same treatment. Some use if/else-if chains instead of returns, for example Size/VariationPoint and Introduction/Expression. Those become separate ifs, with the same guarded return in every branch but the last. Tests should pin down two things. DeleteChild(null) leaves every slot null and every collection empty, including the last one. Deleting one specific child clears only that slot and leaves its siblings intact.